The shared property-instance base class exposes members with opaque short names such as bB, H, I, o, A, ejL and ejo. Every property type's CompileValue and change handlers call them, so anyone reading or extending those overrides has to guess what each call does. Many subclasses depend on this. The members should have descriptive names that say what they do, and compile and validation behaviour must stay exactly the same.

Today each CompileValue override follows the same shape. It first calls bB() to clear the previous error. It reads the raw entered text through ejL and passes it through o(), which strips an enum type qualifier. It then asks A<T>(text, LookupScope.DPG) whether the text is a reference to another property. In the numeric case, the integer setter checks ejo != null to report whether an error exists. The int.MaxValue path calls bB() and then H(null). The change handlers call I(null) to mark a property invalid. None of these names tells the reader anything, and in the model-reference override this.o(o.Name) is especially confusing, because a loop variable is also called o.

My plan is to rename rather than wrap, so no second set of aliases sits next to the old names. bB becomes ClearError, H becomes SetError, and I becomes SetErrorText. ejL becomes StoredText, ejo becomes ErrorText, and o becomes TrimEnumQualifier. A is trickier because it is overloaded with unrelated meanings. The generic A<T>(text, scope) becomes IsPropertyReference, while base.A(kindHelper, null) becomes Recompile. I have to split the two by signature, not rename them blindly.

Every subclass has to move together: numeric, enum, tuple/caption, day pattern, changeover matrix, task dependency, model reference, and more. I still need to check for any reflection, serialization or string-based lookup of these member names. The intent is zero behaviour change, so the existing CompileValue tests should pass untouched.